When the energy recharge interval is set longer than ten minutes, the HUD countdown stays capped at ten minutes and energy never refills. The countdown should start from the configured interval and energy should refill once it has passed, whatever the interval is.

GetSpanUntilNextRecharge guards against a bad lastEnergyFill by checking for a span over 10 minutes or more than a second negative. In that case it resets lastEnergyFill to now and reports a fixed ten-minute span. The ten minutes is hardcoded, while the real interval is probably the setSpan field, taken from the configurable minutes between recharges. With a 15-minute interval, a fresh span is about 15 minutes. It trips the guard, lastEnergyFill moves to now again, and this repeats on every read, so the timer never runs down.

I'll compare the span directly against setSpan and report setSpan on reset, not a fixed value. Comparing TimeSpans avoids going through TotalMinutes. The check stays strict, so a span exactly equal to the interval is not reset. The one-second negative tolerance stays as it is. A test should set minBetweenEnergyRecharge to 15 and check that the HUD shows about 14m 5x s. After advancing past 15 minutes, energy should go up by one point.